The tips popup breaks when nothing qualifies. If every quest is already accepted, or no small city is free to attack because each one is still waiting to be retaken, the quest and battle tips still try to pick a random entry from an empty list. The game should skip the tip and leave the popup hidden.

In Robot, the quest tip filters listCityinQuest.City. It drops quests with type_id 0 or 2 and any with accepted == 1, then calls UnityEngine.Random.Range(0, Count). The battle tip filters listCityonMap.City. It drops cities with size > 4, timetoretake > 0, or owned by the player's family, then does the same. When a filter leaves nothing, Count is 0 and Range(0,0) gives 0. Indexing City[0] then throws, and in the war path ui_tips may already be active by that point. The fix is an early return right after each filter when the list is empty. A fallback message or a retry would be more than anyone asked for; skipping the tip until the next timer is enough.

The test must empty both lists at once. Setting every "timetoretake":0 in InMapElement_2.json to 60 removes all cities from the battle pool. Writing 40 accepted type-1 quests on city 110 into missionData.p4 empties the quest pool. I then wait 27 s, past the first quest tip at 11 s and the first battle tip at 26 s, and assert that ui_tips is not active.